Shockwave hazards need pinned-down behaviour toward kids, not just the main player. A kid on the floor in the same sweep that kills the player should go down too. A kid the wave reaches far down the course should be tackled while the run carries on. Without this, hazards could quietly stop affecting kids, or a kid's death could wrongly end the game.

The two shockwave tests only assert on the main player `p`, `UIManager.isGameOver` and the wave's height. In the first, `p` falls to the floor and a `Shockwave1` spawned just behind it kills the player and ends the game. In the second, a kid placed at x + 3.5 makes the wave rise (its y goes above 0) while the player survives. Neither test checks whether a kid is actually knocked out. The hazard code probably only reacts to the main player or the kid-avoidance path, but that still needs a look before I rely on it.

I'll extend both tests rather than add new ones, because their setups already create the situations I need. In the floor sweep, I instantiate a kid 0.5 to the side of `p` on the floor and assert `kid.dead` after the same 0.05 s wait. In the long-range case, I place a fresh kid at x + 15 so it is clear of the earlier kid and the wave already running. I spawn a `Shockwave0` 0.8 ahead of that kid and, after one `Host.Frame()`, assert the kid is dead while `p` is alive and there is no game over. I also assert the player is still safe right after the rising-wave check, so the new step starts from a known state. The key edge case is that a kid's death must never set game over. If the hazard code doesn't meet these checks, it has to change with the tests.